Several label strings break `Draw_st`. The square-root bar for strings like "√2~FP/2" (what OUTPUT_SQR produces for √2/2·FP) and the bar over "M$" do not land over their glyphs. Frame mode 1 paints a filled box instead of a dashed outline around the text. "{#2#X}" does not draw the same X as plain "X". Inputs like "{#2#}", a trailing "l^" or "#2Z5" fail to render. All of these should draw sensibly at the requested point, with nothing stray left of the anchor.

The drawing routine builds `linePaint` with only the brush colour. That paint is used for root bars, bar marks and the frame, so it fills by default. That explains the solid frame, and it probably distorts the lines too. I set `IsStroke = true` on it.

The tokenizer walks `A` with a 1-based `pos`. In the "{#size#symbol}" branch, `A.Substring(sep + 1, …)` skips the first symbol character, so "{#2#X}" loses its X. Since `sep` is 1-based, `A.Substring(sep, close - sep - 1)` is the correct start. An empty symbol like "{#2#}" would then make `symbol[0]` throw. I add `sep + 1 == close` to the fall-through test so it goes to L0 and the brace is drawn as a plain character, and I update the comment to match.

A '^' at the end of the string reads past the end and throws. I guard it with `pos < count` so a trailing caret is drawn as an ordinary glyph. For '√', `rootIndex` records `tokens.Length - 1`, which is the glyph slot of the pair. The bar code counts in pairs, so `rootIndex` should point at the pair's start, `tokens.Length - 2`. That off-by-one probably explains why the bar starts in the wrong place. The '~' and bar-mark consumers still need a look to confirm they expect the pair start. I don't know for sure why "#2Z5" fails, so a test that it draws is the check.

The tests render into a 200×100 bitmap at (100, 60), left-aligned, with `Draw_st` and a white background, and count non-white pixels. For the root and bar strings, there should be no ink left of x=98 and some ink in the band just above the text. A framed "X" should add only a little ink over a plain "X": at least 1 pixel and at most 60, where a filled box would add about 100. "{#2#X}" should be pixel-identical to "X". "{#2#}", "l^" and "#2Z5" should each put ink near the anchor without throwing.